The potion panel code in DungeonGUI is hard to read. Every check on the dragged item's icon name wraps `diconInfo.gItem.itemIconContainer.gameObject` in a needless `(GameObject)` cast, which makes five nearly identical conditions noisy and easy to misread. The same clutter appears elsewhere in the project: pointless object, Component and bool casts. I'd like these conditions to read as plain member access, with no change at all to what the panel shows. Potion Blue, Green, Purple, Red and False Tooth should still be toggled and chosen exactly as they are now.

When the potion panel is filled in, the code finds each child of `gPotionPanelTransform` in turn: "Potion Blue", "Potion Green", "Potion Purple", "Potion Red" and "False Tooth". For each one it tests whether the item icon container's GameObject name contains the matching word. A match turns that child on with `SetActiveRecursively(true)` and takes its `UIListItem` as `listItem`. Otherwise the child is turned off. Each test casts `itemIconContainer.gameObject` to `GameObject` before reading `.name`. The `.gameObject` property probably already returns a `GameObject`, whether the container is a Component or a GameObject, so the cast does nothing. It only adds parentheses and makes the reader wonder whether the type is in doubt.

My fix is to drop the cast in all five conditions and leave everything else alone. I could also fold the five blocks into a loop over name and keyword pairs, since the repetition suggests it. I'm not doing that here. The existing comment notes that every candidate is shown or hidden in turn and that a later match overrides `listItem`. A restructure would have to keep that exact order and override rule, and it would turn a readability pass into a behavior risk. The goal is the same as the cleanup in ArenaMaster, SDDungeonMaster, DungeonMaster and the saver classes: remove redundant casts without changing semantics.

The cast removal has no edge cases of its own. An upcast to the type a property already returns has no runtime effect. A null `itemIconContainer` or `gItem` would throw at the same point with or without the cast. Name matching stays a case-sensitive `Contains` on the same string. I should confirm that `itemIconContainer` really is a Component or GameObject, so that `.gameObject` resolves to `GameObject` and `.name` still compiles. I also want to check that nothing elsewhere in this method uses the same cast pattern, so the cleanup is consistent.

The key test is regression. For items whose icon names contain Blue, Green, Purple, Red and Tooth, the matching panel child should be active, the others inactive, and `listItem` should point at the matching `UIListItem`. For a name that matches more than one keyword, the later check should still win, as it does now.